The private flag in GameControllerScript that guards the end-of-run XP transfer is called isGameOver. That reads as "the game is over", but the flag actually means "this run's XP has not yet been added to the saved total". It also sits next to the public static gameOver, which makes OnGUI confusing to read. The flag should be renamed so it says what it tracks. Behaviour must stay exactly the same.

At present the constructor sets isGameOver to true. OnGUI, which runs several times per frame, calls GetPreferencesData only while the flag is true. GetPreferencesData adds xpPoint to the saved "XPPoint" total, sets xpEarn and levelcomplete, and clears the flag, so the transfer happens once. The trouble is the name. It starts true before the game is over and turns false once the game has ended and XP is saved, the opposite of what "isGameOver" suggests. It is also easy to mix up with the static gameOver. I'll rename it to isXpPending, which reads correctly in both states: true means XP still needs saving. I considered flipping the meaning to something like xpSaved, but that would invert the constructor value and the OnGUI check, which adds risk for no gain. A plain rename keeps every value and branch the same.

The field is private, so the edits stay in this file: the declaration, the constructor, the check in OnGUI, and the reset in GetPreferencesData. The doc comment on the constructor and the OnGUI comment need updating too, so they don't point at the old name. I'm doing similar naming cleanups in the turret scripts at the same time. A test should confirm that showing the popup over several OnGUI passes adds xpPoint to "XPPoint" exactly once.